On the title screen, an interactive ring's instructions label pops up the first time the lander enters the ring. On any later entry, once the first pop-up has hidden itself, it never becomes visible again. Players who come back to a ring should see its instructions every time, at full size.

In InteractiveRing, the hide tween calls DOScale(0f, 0.25f) after a 2.25 s delay with Ease.InBack. Its OnComplete only deactivates the label's GameObject. That leaves localScale at zero. On the next entry the label is reactivated, but it still sits at scale zero. The pop-in probably tweens from or toward that stored state, so the label never reappears. I restore the label's localScale to the captured `scale` in OnComplete, just before SetActive(false). The alternative is to reset the scale in the show path. But resetting where it hides keeps the invariant local: an inactive label always keeps its rest scale, whatever path shows it next.

The test enters the ring, waits until the label goes inactive, moves the lander back to the origin, calls ScaleIn, and waits for the collider to be enabled again. Then it enters a second time and steps 50 frames. It should assert that the label is active and that its localScale equals Vector3.one. So the second pop-up has to actually complete, not just start.